The `#if REPEAT` comments in the hand-written `_Search` partial classes still say members are "built in" a `.2.cs` file. That no longer matches where the generated search criteria live. Anyone tracing a duplicated constructor, field, `SysDataSP` or `Search()` back to its source is sent to the wrong place. The comments should name the correct generated counterpart, consistently across all `_Search` models.

In this `WsRmtReqLinkAccountHdr_Search` partial, several regions sit inside `#if REPEAT` guards:
- the parameterless constructor
- the `EntryID_1`/`EntryID_2` and `WsRmtGatewayFunctionsFK_1` style fields
- the `_SysDataSP` backing field set to "spWsRmtReqLinkAccountHdr_X"
- the `Search()` method

Each guard carries a comment saying the member is built in `WsRmtReqLinkAccountHdr_Search.2.cs`. Those guarded members duplicate what the generated partial provides, so the comment is the only pointer to the authoritative copy. It should now read `WsRmtReqLinkAccountHdr_Search.Criteria.cs`. The same stale `.2.cs` reference appears across many other `_Search` models, including Contract, TaxAudit, StampDuty, Visitor and Notification, so I update them all in one sweep.

The `REPEAT` symbol, the guarded code and every value such as the stored procedure name stay exactly as they are. Only comment text changes, so compiled output is unaffected whether or not `REPEAT` is defined. I keep each file's indentation style, tabs or spaces, untouched. There is no behaviour to test. The useful checks are a build and a search confirming that no `built in ... .2.cs` comments remain. I should probably also confirm each `.Criteria.cs` file actually exists under that name.